The service registration comments in the infrastructure extensions class are littered with planning-process tags: phase numbers, story ids like US-010 and US-011 Task 5, milestone labels such as M1, workstream codes like W2b and RC-3 C2, plan step numbers, and "follow-up #1" notes. These markers mean nothing to someone reading the code later and go stale as plans move on. Please strip that bookkeeping from the comments so each one describes only what the registration does and why. Keep the substantive explanations and any references to design documents. Behaviour must not change.

This class wires up dozens of services, and many registrations carry a comment that explains lifetime choices (SCOPED because reads are tenant-bound under PD001, TryAdd so an entity's own registration wins, singleton next to the approver store). Those explanations matter. But several comments also carry tracking labels from whatever plan produced them: "A2A integration Phase 1", "US-011 Task 5", "US-010", "Phase 2 ENTITY_CUSTOM", "M1 boundary", "plan W2b", "RC-3 C2", "step 3d", "SAGA001 Phase 2", "v2.1 follow-up #1". A reader cannot act on any of these. They tie the code to a moment in a schedule rather than to what it does.

The need is pure hygiene. The fix is to edit the wording of comments without touching any statement. I remove the tracking token and leave every sentence's meaning intact. For the agent registry comment, "A2A integration" stays as the topic and the TTL note stays. For the Inbox agent PoV, "ENTITY_CUSTOM" stays in parentheses because it names a mechanism, not a schedule; only "Phase 2" goes. For the members roster, "Plugin-agnostic, presence-free" stays and the "(M1 boundary)" qualifier drops. The headless-lifecycle note keeps its plan name but loses "W2b", and I reflow the line break so the colon ends the first line. The typed lifecycle schemes comment keeps the docs path, since that points at something a reader can open, and loses "RC-3 C2 —". The Telegram comment keeps "bridging:" and drops "SAGA001 Phase 2". The approver caps comment keeps "descriptor.json", "approverCaps" and the v2 §6.1 fallback reference, since that section reference describes a live fallback, and drops "v2.1 follow-up #1 —".

I consider whether other references should go too: PD001 appears repeatedly, and "members directory plan §11", "ko-fi-plugin-ui-architecture-v1" and "headless-lifecycle-readiness plan" name plans. I keep those. PD001 reads like a stable design rule the lifetimes depend on, and the plan names point to documents rather than to progress states. Removing them would lose real context; the task is about schedule markers, not all citations. The line between the two is a judgment call, so I stay conservative and remove only phase, story, milestone, workstream, step and follow-up labels.

Edge cases are about not damaging the prose. Where a label sits mid-sentence followed by a dash or colon, I must keep the punctuation coherent, e.g. "default-Focus promotion — PD001:" still reads. In the "(ko-fi-plugin-ui-architecture-v1) — the" case the dash continues into the next line naturally. I must not touch the "Worflow" tab spelling, since that may match a UI string elsewhere and correcting it is outside this task.

Nothing else needs to change: no registration call, lifetime, type or configuration section moves, and no other file references these comments. Other files in the project probably carry similar labels; those still need a look, but this pass stays within this class.

There is no behaviour to test. The only check worth making is that the project still builds and the existing DI-resolution tests, if any, pass unchanged, which confirms I edited only comments. A quick search of this file for "Phase", "US-0", "M1", "W2b", "RC-3" and "follow-up" should come back empty afterwards.